The helper methods for Unix timestamps, timestamp-prefixed unique ids and JSON string-list round-tripping have no test coverage. A regression in any of them could silently corrupt stored list ids or saved data. Add a unit test that pins down their current behaviour.

CMethod already has a test asserting that an empty ModelList's checksum equals CMethod.GetMD5(""). GetTimeStamp, GetTimestampNewGuid, SerializeJson and DeserializeJson have none. I'll add a single test next to it. It pins GetTimeStamp for a fixed UTC DateTime to its seconds value. It checks that an id from GetTimestampNewGuid with the "pc_list_" prefix has the prefix, then ten digits, then thirty-two lowercase hex characters, and that two calls give different ids.

For the JSON pair, the serialized form of a two-element list must be exactly the compact array. I include a string with an apostrophe so escaping choices get caught. Deserializing that text must return the same list. The edge cases that matter are empty input and malformed text: both should yield an empty list, not throw. I still need to confirm DeserializeJson actually swallows parse errors before relying on that assertion. No production code changes.